When the caches for the anagrafica and indirizzo history configuration are empty and get rebuilt, the property sets stay null, so callers such as IsPropertyToCheck hit a null reference. The indirizzo cache is also filled from the wrong entity's properties, so child-entity fields never match. After a rebuild the sets should always be usable, and indirizzo field names should resolve against the child entity.

Right now the cache loader fetches anagProps from cacheAnag with Get(cacheNameAnag). If that returns null, it calls InitializeCacheAnagForConfigStoricoAnag but never reads the cache again, so anagProps stays null. The same happens for indiProps after InitializeCacheIndirForConfigStoricoAnag. IsPropertyToCheck uses the set directly, so the first call after a cold cache fails. The fix is to read the cache again right after each initialize call. If there is still no entry, probably because no configuration rows exist, it should fall back to an empty HashSet<string>. I prefer this to adding null checks at each caller, because the set is meant to be a plain collection and an empty one correctly means "nothing to check". I also update the comment above the first check so it describes this.

The second bug is in the indirizzo builder. It skips elements whose childEntityDescr is null, but then looks up the property descriptor in entityDescr.Properties instead of childEntityDescr.Properties. The CG1HNOMECAMPO field names of the child entity are never found there, so indirCachePropertyNames stays wrong or empty. Tests should cover a cold cache with and without configuration rows, checking that both sets are non-null. They should also check that a child-entity field name maps to its property name.